linprog says "此线性规划问题无最优解" for problems that do have an optimum. One example is maximising 3*x+5*y subject to x<=4, 2*y<=12, 3*x+2*y<=18, where the answer should be 36 at x=2, y=6. Equality constraints such as x-y=1 together with x+y<=5 also give wrong or missing results. Feasible problems should report their optimum, and infeasible ones should still report no solution.

While building the tableau, each equality constraint gets an extra column flagged true in IsZeroVar as an artificial variable, and a 1.0 is written at A[i3, i1]. In that branch i3 is never advanced, although the equality occupies its own row, so the 1.0 probably lands in the wrong row. I'll step i3 forward there so it tracks CondCounter_. The final argument passed to LinProg_Call is CondNumber, not IsZeroVar. That slot is probably meant for the per-column flags, so I'll pass the array instead, and I still need to confirm the parameter's type and how the routine uses it.

After solving, the code returns "1" whenever any column past the named variables is nonzero. That includes ordinary slack columns, and a slack is legitimately positive whenever an inequality is not tight, as x<=4 is at x=2. The right test is narrower. Only a nonzero artificial column, one flagged in IsZeroVar, means the point violates a constraint. The negative-infinity check on g stays as it is. Tests should cover the 3x+5y problem (36, x=2, y=6), the equality case x-y=1 with x+y<=5 maximising 2*x+y (8, x=3, y=2), and the contradictory x+y<=1 with x+y>=3, which must still say there is no optimum.